The view model files in the PDV application carry long lists of using directives that nothing in them refers to any more. They pull in namespaces from the Payment, Fiscal, Printer, Balance, OrderCheck and Erp.Hub projects and from many PDV sub-namespaces. This clutters the headers, hides the real dependencies and produces IDE warnings. The files should import only what they use, and behavior should stay the same.

In this file the header imports many namespaces that the class body probably no longer touches. These include Draberix.Fiscal.Application.ViewModels, Draberix.OrderCheck.Application.ViewModels, several Draberix.Payment.Application namespaces, Draberix.Printer.Application.ViewModels, Draberix.Balance.Application.Messages, the NotificationHub Requests and Ids namespaces, and a set of PDV sub-namespaces such as Extensions, Message, CartAdjustmentInputModels, PrintModels, SaleModels and Core.OrderCheck. I keep the imports that stay in use: System ones, the ViewModels.Models, OrderCheckModels and Enums namespaces, Core, the MvvmCross ones and Newtonsoft.Json. I am trimming the sibling view models in the same pass because they carry the same kind of stale imports.

Extension methods and static imports are the main risk. An import can look unused and still bring in an extension method or make a simple name resolve. Dropping a second namespace can also change which type a short name binds to. In one sibling file I add the aliases ServiceChargeModel and PrinterModel so those names still resolve to the ViewModels.Models types. The check that matters is that every affected project still compiles with no new errors or ambiguity warnings, and that the existing tests pass unchanged. No runtime behavior should differ.